The event add/remove accessors on the generated COM event wrappers in the Rendario.XT.Common.gen namespace name their delegate parameter with a single letter. Some use h and others use d. That shows up in IntelliSense and in the doc comments ("whose delegate equals h"), which reads badly and is inconsistent from one wrapper to the next. I want every add_/remove_ accessor to take its handler under one clear, descriptive parameter name, with the doc comments matching it. Behaviour must stay exactly the same.

In this file, add_OnHintChanged and remove_OnHintChanged take their IHintEvents_OnHintChangedEventHandler as h. The add path advises a new IHintEvents_SinkHelper and stores h in m_OnHintChangedDelegate. The remove path walks m_aEventSinkHelpers and matches on m_OnHintChangedDelegate.Equals(h). The summary on remove also says "equals h". The sibling wrappers for access control, float parameters and boolean control items do the same thing but call the parameter d. Nothing is broken. The names just carry no meaning and differ between files.

I'll rename the parameter to handler everywhere. That is the conventional name for an event handler argument and it reads naturally in the comments. The rename covers the signature, the assignment into the sink helper, the Equals comparison, and any summary text that names the parameter. I'll leave the sink helper fields, the locking with Monitor.Enter, the cookie handling and the removal logic alone. Callers normally go through the event syntax, and positional calls are unaffected. Only code that passes the argument by name as h: or d: would have to change, so that is worth a quick search.

The same rename has to be applied in each generated wrapper, and the remaining ones still need a look. A comment left saying "equals d" would now point at a name that no longer exists. A test here mostly guards against accidental behaviour change. Adding the same handler twice should still fire it twice. A single remove should still detach only one sink. Removing the last sink should still release the connection point so that a later add reattaches.